The user-defined function Request and Response packet classes size their base buffer with a hard-coded 256. Their buffer size should instead follow the library's shared maximum packet length, so that all packet types stay consistent and can be changed from one place.

Right now Request's constructor and the protected internal Response constructor both pass a literal 256 to the base packet class. A magic number like this can drift away from whatever limit the rest of the packet code treats as the maximum. The doc comment on Response even states "The base buffer is always 256 bytes", which ties the behaviour to the literal. I'll use the MAX_PACKETLENGTH constant, which is probably defined on the base packet class, rather than adding a local constant here. That keeps one source of truth. Adding a local constant would just move the magic number around.

I still need to confirm that MAX_PACKETLENGTH is visible from these classes and that it equals 256. If it doesn't, the buffer size changes, and m_nResponseDataLength and m_nDataLength reads must still fit inside it. A test should construct both classes and check that the buffer capacity equals MAX_PACKETLENGTH. The doc comment may also need rewording so it no longer promises a literal size.